When two monitoring panels are open on the same device model, closing one of them removes the shared active-monitoring entries that the other still uses. Each group entry should stay until every panel monitoring through it has been destroyed.

Right now AddOrRemoveActiveMonitoringParameter keeps its ADD/REMOVE counts in parameterReferencesCounter, which is a per-panel field. The active monitoring group, though, comes from model.GetGroup(ACTIVE_MONITORING_GROUP), so it is shared by every panel on that model. Each panel counts only its own references. When the first panel's DestroyLayout brings its count to 0, it takes the parameter out of the group even though a second panel still needs it. The count has to belong to the group and not to the panel. I will keep the counters in a static ConditionalWeakTable keyed by IGroup. Then every panel that resolves the same group gets the same dictionary, and the entry lives no longer than the group does. I would rather do that than use a static dictionary keyed by model id, which would keep dead models alive.

The test should open a second panel with the same DATA_SOURCE_PMPORT_MODELID and build its layout. After destroying the first panel, the three ids must still be active. After destroying the second, none may remain. The existing rule that a REMOVE throws without a matching ADD still holds. The lock around the shared dictionary probably needs a look, since thisLock is per instance.